Expense submission is reported as successful even when the server's reply contains an error marker written with a capital letter, such as "Error" or "ERROR". The submit step should treat any casing of "error" in the response as a failure, so users aren't told an expense went through when it didn't.

After posting to submitExpenseUrl, the code sets result to true and starts building an Expenseids when submitres is non-null, IsSuccess is true, and Response does not contain "error". Contains here is ordinal and case-sensitive, so a reply carrying "Error" or "ERROR" passes as success. The comment already notes the mismatch: this step looks for lowercase "error" while the save step looks for "Error". I'll switch to IndexOf with StringComparison.OrdinalIgnoreCase and test for less than zero. That works on every .NET target, unlike the Contains overload that takes a StringComparison, which older frameworks probably lack. Ordinal comparison also avoids culture surprises.

I'm leaving the save step's case-sensitive "Error" check alone. It probably deserves the same fix, but that is a separate question. A null Response would still throw here, just as it does now. Tests should cover replies containing "error", "Error" and "ERROR", all of which must leave result false, plus a clean reply, which must still succeed.